The customer delivery note (albarán de cliente) business layer has no way to relate a line's sale total to its profit percentage. The line editor needs two things. Given a target profit percentage, it should suggest the line total. Given the line's total, it should show the profit percentage. It also needs the percentage for a line already saved. This must work for normal lines and for remnant or rental lines, where the quantity is passed in explicitly. It has to follow the company's settings in the same way the job-charge forms do: profit on the line's cost or on the average cost, and as a markup on cost or a margin on the sale price.

Right now this class ends with helpers such as the unbilled-amount sum over ERP_ALBARAN_CLIENTE, which goes through ConsultaCN.Escalar. Nothing here converts between a line's total and a profit percentage, so the delivery-note forms can't offer the profit field that the job-charge forms have. The rules already live in company configuration. ERP_EMPRESAS.empresa_benef_costo_linea picks between the line's cost (value 1) and the average cost. EmpresaData.TIPOGANACIA picks markup on cost (true) or margin on sale price. I want one small private helper that reads both settings, so each calculation doesn't re-derive them. I read the column through DBHelperBusiness.Obtener_Campo_ERP_COMUN filtered by empresa_id. If the value isn't an int, for example null, I default to line cost, which seems the least surprising choice.

The two directions of the maths go into two private functions. For total from profit, markup gives cost × (1 + p). Margin gives cost / (1 − p), which I write as −cost / (p − 1). The result is rounded to EmpresaData.DECIMALES with AwayFromZero. For profit from total, markup gives (total/cost − 1)·100 and margin gives (1 − cost/total)·100, rounded to two places. The edge cases matter here. With zero cost neither direction means anything. With margin mode and exactly 100 % the division by zero would throw. With margin mode and a zero total the reverse division would also throw. In those cases I return 0, and on the forward path I set an out flag to false so the caller knows not to overwrite the total.

The public entry points take the typed AlbaranClienteDS line row and the average purchase price. Each plain version delegates to a _retal variant using AlbCliLinea_Cantidad, and the _retal variant takes the quantity from the caller. A remnant or rental line's effective quantity is units times rental units, and only the form knows that. I multiply the unit cost and the unit average cost by the quantity before comparing them with the line total. A chapter line (article code equal to EmpresaData.CODIGOCAPITULO) is a heading, not a sale, so the forward calculation refuses it with cambio false. I read precioCosto and Total through IsNull checks, because typed-row accessors throw on DBNull.

For saved lines I add Obterner_porcentaje_beneficio_linea, keeping the spelling the callers probably expect. It loads ErpAlbaranClienteLineas by primary key and returns 0 if the line doesn't exist. It uses the stored cost and the stored average cost (AlbCliLineaCostoMedio) times quantity, with GetValueOrDefault on each nullable field. I also considered putting the formulas inline in each public method, as the forms probably do today. That would duplicate the mode lookup and the division guards four times, so I keep them centralised.

No other code has to change for this to compile. The forms that show the profit column still have to be wired to these methods, and that's a separate step. One cost to note is that every call re-reads the company setting from the database. That's acceptable for per-line edits, but it's worth watching if someone recalculates a whole grid.

Tests should fix the round trip under each of the four mode combinations. A total computed from a percentage should give the same percentage back, within rounding. The tests should also cover zero cost returning 0 with cambio false, a 100 % margin returning cambio false, a zero total in margin mode returning 0, a chapter line being rejected, and a missing line id returning 0. One more case: a _retal call with an explicit quantity should scale both costs by that quantity rather than by AlbCliLinea_Cantidad.